On a product category page such as Dairy & Eggs, the header shows no category title: the title text is drawn in a transparent colour, so shoppers cannot see which category they are browsing. The header should show the category name in a visible colour.

In the header view's constructor, a first title label is built: a CustomizableLabel with tail truncation that is input-transparent. The field `_titleLabel` is then immediately reassigned to a second label. That second label spans the full width, is left aligned, is transparent in colour and is offset by 80 scaled units. The first label is never added to `Children`, so the only title that reaches the header draws nothing. I will add the first label to `Children` before the reassignment, centred at `(WidthRequest - _titleLabel.WidthRequest) / 2`, so it keeps its given colour and alignment. I will keep the second label as a transparent overlay, because other code may depend on it. I will rewrite the comment so it no longer says the second label replaces the first.

For the test, after the Dairy & Eggs page loads, I will cast `Application.Current.MainPage` to `IPage` and read its `Header`. The test asserts that some `Label` child has the text "Dairy & Eggs" and a `TextColor` other than `Color.Transparent`. Checking text alone would still pass against the invisible overlay, so the colour check is what catches this bug.